The role-assignment code in the system manager service is hard to read. In the method that saves inherited user assignments for a role, the list of users who already hold a row is stored under a vague name. The delete method spells out a fully qualified entity type where the short name is enough. I want these tidied so the code reads clearly, with behaviour left exactly as it is.

The save path queries ResourcePurview for USER host rows with this resid and INHERIT purview whose HostId is in userids. It keeps only the HostId values and stores them in a variable called `change`. It then drops those ids from userids with Except before adding one row per remaining id. The name `change` suggests something being modified. The value is really the set of user ids that already hold an assignment, so I'll rename it to `existingUserIds` in both the query and the Except call. The delete-by-row-id method writes `context.List<Entity.ResourcePurview>()` while the rest of the file uses plain `ResourcePurview`, so I'll use the short name there too. It is probably the same type, but I still need to check that no other `ResourcePurview` is in scope that would make the short name ambiguous.

This is a pure tidy-up in line with similar ones across the other service files, so the logic stays untouched. Except still removes duplicates, and the query is unchanged. Existing tests for rerunning the save should keep passing. A useful check is that saving {a, b, c} when a already has a row adds rows only for b and c. Another is that the delete method still removes rows by their own Id.